The importer cannot yet create the reference-data tables it writes into; they have to exist before an import runs. Importing single-address data should create any missing main table and alternative-name table itself. Each table needs the columns of its own row type, so the alternative-name table must not simply copy the main table's columns. The single-address row should also use the same ZIP+ column spelling and the same table-multiplicity setting as the other row types. Otherwise generated tables, inserts and table-name choices drift apart between row types.

Today the single-address row lists its standard column names, including five ZIP+ columns spelled "ZipPlus1" through "ZipPlus5" next to "Zip", "SqlGeography", "SqlGeometry" and "GeometryWKT". When it picks a table name, it checks `MyConf.TableMultiplicityMode` against `TableMultiplicityMode.Single`. It uses the bare base name only in that mode, because in multi-table mode the state becomes part of the name. It does not say which row type its alternative-name table holds. The file also carries a long tail of using directives it never touches: census, great-circle distances, query builders, schema-manager namespaces, NoSql and more.

The base row class is gaining a builder for CREATE TABLE statements, one for each main or "_Alt" table. For an alternative table it reads the standard columns from a virtual row hook, and that hook falls back to the row itself. If I leave the single-address row as it is, its alternative tables would be created with main-table columns. So the row has to override the hook and return a `ReferenceDataRowSingleAddressAlt`. The Nickle street row makes the same move with its own alt type, which keeps the two consistent.

I could instead have each subclass build its own create statement, or pass a row type into the builder. Either way I would duplicate the column loop, the geometry-column skip, the ORG_ mapping columns and the identifier escaping in every row class. Overriding a small property keeps that logic in one place. Returning a fresh instance is cheap, since the builder probably only asks it for its column names.

The multiplicity check has to use the shared `TableMultiplicityModes.SingleTable` value. The street row is moving off its own `ReferenceDataConfiguration.MultiplicityMode.OneTable` to that same value, so the two row types should agree on it. The meaning stays the same: the base name in single-table mode, a state-qualified name otherwise.

The ZIP+ columns become "ZIPPlus1" to "ZIPPlus5". Now that these names turn straight into column names of generated tables, the spelling matters. Under a case-sensitive collation, or wherever names are compared as strings, "ZipPlus" and "ZIPPlus" would not match. I still need to check which spelling the alternative row, the mappings and any existing queries use, and that nothing else in the project refers to the old spelling. While I am in the file I will drop the unused usings. Several other files are getting the same cleanup, and I should make sure each namespace I remove really is unused here.

A test should build the create statements for a single-address configuration both ways. With alt false, I expect a `[shape] geography` column and ZIPPlus1 to ZIPPlus5 spelled exactly that way. "SqlGeography", "SqlGeometry" and "GeometryWKT" should not become nvarchar columns, assuming the base class treats them as geometry columns, which I still need to confirm. With alt true, I expect `[shape] int`, table names ending in "_Alt", and the alternative row's columns rather than the main row's. A second test should pin the table-name choice: with `TableMultiplicityModes.SingleTable` the name is exactly `TableBaseName`, and with any other mode it is not.